Today a disconnect, or the opponent leaving, while the player is anywhere outside the lobby queues a lobby popup. That includes menus unrelated to a match, so a stale "disconnected" message appears later. The message should only be kept when it happens while a match is being set up.

In NetworkEventManager.HandleNetworkEvent, the Disconnected branch sets PendingMessage to txt_PlayerDisconnectLobby whenever it is not reconnecting. PlayerDisconnected sets txt_OpponentDisconnectLobby whenever the player is not InLobby(). Lobby.Start then shows that message once. Nothing checks whether a match is in progress, so dropping the connection from a plain SelectMenu visit still leaves a message behind. I'll gate both branches on StartGameState being past Normal, from the ready page until the match starts. The battle reports its own disconnects and the lobby view resets the state to Normal, so that existing state marks "setting up a match" without any new bookkeeping. I'll put it in a small SettingUpMatch helper and update the PendingMessage doc comment to match.

The lobby test then needs to actually enter a match before the second drop, by hosting a room and clicking the random match button. Otherwise the existing assertion on txt_PlayerDisconnectLobby would fail. After confirming that popup, the test should drop from SelectMenu again and assert the client is Disconnected with PendingMessage null.